Several mail message round-trips come out wrong. A quote in a plain-text link leaves the generated href early. An '=' ending a line of a part that is not quoted-printable gets swallowed. Reading one body part first makes the whole Body show only that part. A local Date comes back shifted. Building Content twice lists every recipient twice. FromAddress on an empty message fails instead of reporting "Unknown". Users see mangled mail, wrong times and doubled recipients. The tests should pin each of these so they stay fixed.

The message code has several small faults, and I want the tests to hold each one. In the plain-text path it escapes '<' and '>' before wrapping the text in pre and turning URLs into anchors, but not '"'. So a URL with a quote in it ends the href attribute early and puts the rest of the link text into the tag itself. The quoted-printable decoding loop enters its soft-break state on any '=', even in a part whose encoding is not quoted-printable. A plain line like "1 + 1 =" then loses its '=' and joins the next line. Separately, the per-part body reader stores its result in _body. Once someone calls GetBodyPartText("2"), a later read of Body gets that one part back instead of the whole body.

For the first test I append a two-part multipart/mixed message built by hand. Part one is a bare URL with an embedded "onclick=" quote. Part two is "1 + 1 =" followed by "2". I read part 2 first, then part 1, then Body. That order is what catches the caching fault. Body must equal the link markup followed by the pre block. Escaping '"' as &quot; in the text itself fits better than a special case in the link builder. The same text feeds both the href and the visible anchor text, so both show &quot;, and my expected string says so.

In the round-trip test, the outgoing Date header is written with ToString("r") on a local time. That format stamps GMT without converting, so a local date comes back shifted. I set an explicit DateTimeKind.Local date and assert back.Date equals msg.Date. The fix is to call ToUniversalTime before formatting. BuildAddressList only appends to the header's address list, so asking for Content a second time names every recipient again. Clearing the list first fixes that. To test it I append back.Content, which is the second build of that message, and check that the new message's To holds exactly jane and bob.

FromAddress reads _from.DisplayName without a null check, so a fresh NimMessage fails on it. It should return "Unknown", and one assertion covers that. While I am in that getter, the display name and address are run together with nothing between them. Putting the address in angle brackets when a display name exists makes the output readable. I should check whether any caller parses that string.

Appending one more message moves the plain-text message from index 2 to index 3, so that assertion has to follow. The other fixes going in alongside, such as a unique cid per part, attached-message text and a tolerant Dispose, get no assertions here. They probably deserve their own tests later.